Two bugs in the CreateJoint plugin's Lib helpers. When the source bone points at a tail bone instead of using an offset, CreateTargetBone puts the new target bone on top of the source bone rather than at its tail. Also, UpperInsertBoneFrameItem fails when the bone to insert above is not in the display frame. The target bone should land at the tail, and the upper insert should put the item at the front of the frame, as the lower insert does.

Right now CreateTargetBone takes the source bone's Position and adds ToOffset. When the bone uses a tail bone (ToBone), the offset is zero, so the target lands exactly on the source bone. The fix is to use ToBone.Position minus the source position when ToBone is set, and fall back to ToOffset otherwise. That way the existing add-offset code stays as it is. The second bug is in the upper frame insert. It calls Items.Insert with GetBoneFrameItemIndex, which returns -1 when the target is not in the frame, and the insert then fails. Clamping the index with Math.Max(..., 0) puts the item at the front. That matches the lower insert and doesn't change anything when the target is present.

The same upper-insert pattern is copied into SetJointRotationB, CloneMorph, UnvisibleMaterialMorph and SetUpArm, so I'll clamp the index there too. For tests, I'll build each plugin's Lib through a shared PluginLib helper that gets the manager's host. One test checks that a target made from a bone with a tail bone sits at (1, 2, 1). Another checks that inserting bone 0 above a bone outside "frame" gives element indices 0, 2, 3.